The auth service implementation cannot be built and called in-process alongside its helpers. It should compile and keep its JSON POST mapping. Log-in and log-out must be testable against the users file, so a user is tied to one handheld until they log out.

In this file the using directives sit inside namespace AuthServiceImpl, and the class inside it has the same name. Because of that, a directive such as using AuthServiceImpl.Helpers probably resolves against the class rather than the namespace, so the helper lookup fails. Moving the usings above the namespace makes them resolve from the global scope. I could rename the class instead, but WeldeZo constructs AuthServiceImpl.AuthServiceImpl directly, so a rename would spread much further. The WebInvoke attributes on Authorize and LogOut are on the implementation. WCF probably takes the web mapping from the contract, so I am moving them to IAuthService and adding System.ServiceModel.Web there.

Authorize can now return -200 when the user is already logged in on another handheld. The WeldeZo caller that checks only for -100 should therefore treat any State other than 0 as a failure. Tests should pin down these cases: the right password logs in with the stored user data; a wrong-case password or an empty name gives -100; a second handheld gives -200 until logout; logging out an unknown user gives -1; and HeartBeat echoes its value.